The tax-control login handshake sometimes fails because values passed in form bodies, like the server hello sent to the local signing service, are concatenated raw. Base64 characters such as "+" get mangled in transit. The values should reach their servers exactly as produced, so logins succeed reliably.

The method that posts to the local service builds its body by string concatenation. It puts `serverhello` in unencoded, in both the `alg=="0"` branch with `dwProvType=1` and the other branch with `dwProvType=2050` and the already-escaped `strContainer`. The handshake values are probably base64. A form decoder turns a bare "+" into a space and can split on "&" or "=", so the local service gets a corrupted hello whenever the value happens to contain those characters. The failure is intermittent, and that makes it confusing.

I'll wrap `serverhello` with `Uri.EscapeDataString` in both branches rather than switch to a form-content builder, so the hand-built body and the `PostFromToLocalHost` call stay as they are. `pwd` stays unencoded here, and it probably needs a separate look. The same fix is already in the other file: `clientHello` in `FirstLoginTax`, `clientAuthCode` and `serverRandom` in the CLIENT-AUTH body, and the doc comment. A test should feed a hello containing "+", "/" and "=" and check that the body carries them percent-encoded.